ExecutionContext exposes several public pass-through accessors that nothing reads: Serializer, LanguageCode, ModuleCompiler and ClientType. Other unused members have piled up elsewhere in the codebase too. This dead public surface misleads readers about what the context provides and should be trimmed to what is actually consumed.

ExecutionContext is a sealed class with a primary constructor, and most of its body is expression-bodied properties that simply return constructor parameters. Serializer returns serializer, LanguageCode returns executionLanguageCode, ModuleCompiler returns moduleCompiler and ClientType returns clientType. As far as I can tell, no caller uses these four getters. I am dropping only the getters and leaving the constructor parameters alone. Whether the class body still needs those parameters, and whether constructing code must change, needs a separate look. A narrow change keeps call sites stable.

This belongs to a wider sweep of dead code. The same pass removes the HttpSender accessor on FlowScriptContext, the SendAsync member of IHttpSender, Receiver.Unsubscribe, the Then extensions on TaskExtensions, and two methods of IQueuedExecutionStorageManager. Implementations of those interfaces probably need matching edits. The UtilTests assertion that used Then has to go as well. No new test is needed. A clean build is the real check that nothing still references the removed members.